The indicator type names are being unified across the charting code, and this chart view still uses the old ones. Its four link menu items (flat, ray, extended, vertical) are tied to BD/CD indicators and ask/bid volume, not to the high, low, open and close price series that the matching pair menus use. Shift+F7 also refers to open interest by its old name. Both should follow the unified names so the menu and the shortcut act on the right indicators.

When the menu opens, the code calls UpdateLinkMenuItem once for each of the four link items. It pairs flatMenuItem with BD_Indicator, rayMenuItem with Ask_Volume, extendedMenuItem with CD_Indicator and verticalMenuItem with Bid_Volume. The Shift+F7 branch flips Enabled on ChartIndicators[EIndicatorType.Open_Interest]. The enum is being reshaped across the project. Elsewhere, old names like Dep, Obligations, RAW_HIGH and OPENINT are giving way to High, Low, Open, Close and OpenInterest. The handler for the first indicator pair already treats flatMenuItem as the High indicator. So this file has to map flat to High, ray to Low, extended to Open and vertical to Close, and use OpenInterest for the F7 toggle. That keeps the single-item links in step with the pair submenus; the ray-to-Low pairing probably follows the second pair set too.

I could keep the old members as aliases instead. I don't want to, because the old values point at unrelated series and would keep the mismatch. The indexer lookup probably throws if OpenInterest is not registered in ChartIndicators, so that registration still needs a check. Tests should confirm that opening the menu checks each link item against its price series. They should also confirm that Shift+F7 toggles open interest on and off, while plain F7 takes the other branch as before.